On Mono, the results grid in the checking form keeps showing only the columns it had when first bound. A later check fills more columns into the shared accept table, and those columns never appear in the grid. Each check should show the columns of the check just run. The test should stop hiding this and should prove it.

Every check handler fills the shared acceptTable through da.Fill and then sets dataGridView1.DataSource = acceptTable. After the first bind that assignment does nothing, because the source is the same object. Mono's DataGridView also does not pick up the columns a fill adds to an already-bound table, so a later check shows stale columns. The existing test masks the bug: before each press it sets the grid's DataSource to null itself, and it waits on DataSource != null. That forces a fresh bind every time, so the form's own behaviour is never tested. In the form, I'll reset DataSource to null right before each rebind in all four places that bind acceptTable. That is simpler than adding DataGridViewColumns by hand, and it leaves the later RowFilter lines untouched.

In the test, I drop the null reset and the DataSource wait. Waiting only for the pressed button to become Enabled is enough, since the handlers enable bCheck after binding. The row count and textBox1 assertions stay. After each step I add a check that the grid columns' DataPropertyName sequence equals the bound DataTable's ColumnName sequence. The sequence mixes bCheck, button1, button2 and button3, so switching between checks with different column sets is covered.